HexToByte in UsbCom uses opaque local names (array, array2) that make it hard to read what the method does, turning a space-separated hex string into bytes. Give the locals descriptive names so the code explains itself, with no change in behaviour.

HexToByte splits the input on spaces and drops empty entries. It then allocates a byte array of the same length and converts each piece with Convert.ToByte using base 16. The names array and array2 say nothing about their role. Matching cleanup is happening in the DrawLine partials: num, num3 and vector become stepCount, time and angles, and redundant casts and temporaries go away. This method should be readable in the same way.

I'm only renaming, to hexParts for the split pieces and bytes for the result. The split options, the loop bounds and the conversion call all stay as they are. Callers such as DrawLine, which passes SetServoLed output to HexToByte, see no difference. The local name bytes does not clash with the keyword byte or with anything else in the method. A test should pin that "01 ff" and input with repeated spaces give the same byte sequences as before.